The Manage External Data panel's cancel prompt cannot be built: it asks the Yes/No dialog class for its default cancel title and description, and that class does not provide them. The panel needs to compile again, and leaving with unsaved changes must still show the same confirmation text.

When m_SelectedExternalData has pending changes, the panel builds a frmDPPromptYesNo. For the title and message it calls frmDPPromptYesNo.DefaultCancelTitle("Changes") and DefaultCancelDescription("Manage External Data"). But frmDPPromptYesNo only has its constructor, the Load handler, the Yes and No button handlers and the FormClosing handler. It has no shared text helpers, so these calls do not resolve. The helpers probably live on frmDPPromptOk, and that needs a quick check. The other panels with the same cancel prompt (Manage Data Allocations, Create Experiment, Create Project) take their text from there. I keep this panel's dialog as frmDPPromptYesNo and only take the text from frmDPPromptOk. I don't add copies of the helpers to the Yes/No form, because then the same text would live in two places.

The prompt's behaviour stays as it is. Only DialogResult.No sets allowCancel to False. The FormClosing handler turns any result other than Yes into No, so closing the window with its title bar also counts as No. A test should open the panel with pending changes and check that the title and message come from the frmDPPromptOk helpers with "Changes" and "Manage External Data". It should also check that No keeps the panel open and Yes discards the changes.